In Wedge Matrix, if a player opens the exit panel and presses repeat while still editing a new setup that has not been applied, the game should do nothing and leave that setup as it is. Repeat should only rebuild from a setup that was actually applied, so unsaved choices are not lost.

`WedgeMatrixGameType.RepeatGame` returns early only when `_setupView` or `GameData.Points` is null. `GameData.Points` can probably hold data before the new setup is applied, for example from an earlier game. In that case repeat continues and rebuilds, which may throw away the values the player is editing. The real condition is whether an applied setup exists, and `PointSetups` probably reflects that. So I will guard on `PointSetups` instead of `GameData.Points`. Adding special handling in the exit panel would mean duplicating knowledge the game type already has. I also need to check that `PointSetups` is really null until the setup is applied, and not just empty.

In the existing setup test, the popups show "3" for shots per point and best shots. I will request the exit game panel and click `_repeatGameButton`. The test should then confirm that `_shotsPerPointPopup` still shows "3". The existing exit step afterwards must still open the panel and reach the main menu, which proves the panel closes cleanly after a repeat that does nothing.